The physics manager class is cluttered with explicit casts to UnityEngine.Object on nearly every null check and collider comparison, for example when testing for the body collider, the rigidbody, a required contact collider or a looked-up component. These casts make simple conditions hard to read and review, and they hide the actual intent of each check. The conditions should read as plain comparisons on the collider, rigidbody and component types, while keeping exactly the same behaviour, including Unity's treatment of destroyed objects as null. Nothing about gameplay or physics results should change.

Right now every null test and identity comparison in this class casts to UnityEngine.Object first. OnEnable sets _afterPhysicsUpdate by casting the result of GetComponent<Character>() and null. FixedUpdate does the same to check _bodyCollider and casts the RenderingLayerMaskUpdater before converting it to bool. The modifier method checks _rigidBody that way. GetContactPoint casts requiredContact, the hit colliders and raycastHit2D.collider, and GetGroundNormal casts the null it compares contactPoint.collider against. The effect is correct but noisy: conditions like the requiredContact filter in GetContactPoint are buried under four casts.

The casts are redundant wherever the static type already derives from UnityEngine.Object. Collider2D, Rigidbody2D and the collider returned by RaycastHit2D all do, and Character and RenderingLayerMaskUpdater are retrieved with GetComponent, so they are probably components as well. For those types the C# compiler already picks Unity's overloaded equality operators and its implicit bool conversion, which means a destroyed object still compares equal to null without the cast. Comparing two colliders, such as a hit collider against requiredContact, also still goes through Unity's operator because both operands are Object-derived. So I can drop the casts and write plain comparisons, and the meaning stays the same.

The place I need to be careful is the generic overlap lookup, where the result of GetComponent<T>() is tested against null. If T is constrained to Component or UnityEngine.Object, the overloaded operator is still chosen and nothing changes. If T is unconstrained, dropping the cast turns the check into a plain reference comparison, and Unity's fake-null objects (a missing component in the editor, or a destroyed one) would then pass as non-null. I still need to look at that method's signature and confirm the constraint before I touch that line; if there is no suitable constraint, I either add one or keep the cast there.

I considered other ways to write these checks, such as relying on the implicit bool conversion everywhere or using the null-conditional and null-coalescing operators. The bool form is already used for the RenderingLayerMaskUpdater check, and I keep that one as a bool conversion with only the cast removed. Switching every other check to bool would be a larger stylistic change than needed. The ?. and ?? operators must be avoided, because they skip Unity's overloads and would break destroyed-object handling. Plain == and != against null is the smallest change that keeps the semantics. I also leave the odd negated form in the modifier method, !(this._rigidBody != null), as it is, so the logic stays exactly as written.

Nothing outside this class has to change, since no signatures or fields move. The default value of requiredContact stays null, and callers passing nothing should still take the useTriggers branch in GetContactPoint.

For tests, I want to pin down that behaviour is unchanged, especially around destroyed objects. Destroying the body collider before FixedUpdate should still take the null branch. Passing a requiredContact that has been destroyed should still be treated as null when choosing useTriggers. GetGroundNormal should still return Vector2.zero when nothing is hit. Enabling the component on an object with and without a Character should set _afterPhysicsUpdate accordingly. For the generic overlap lookup, a test where the matching component has been destroyed, or is absent in the editor, should confirm it is not returned.